In MusicPlayer.SetMusicTrack, the local variable that holds an already-loaded loop for the requested clip is called hasLoop. That name reads like a boolean and not like a MusicLoop reference. I want it renamed so the method reads clearly, with no change in behaviour.

SetMusicTrack first asks GetMusicLoopWithAudioClip whether a loop already holds the clip. If one does and playImmediately is true, it starts that loop's source only when the source is not already playing. It then returns that loop and never touches an unused or new loop. The logic is fine, but the variable is named hasLoop. A "has" prefix usually marks a bool, so a reader might expect a flag, and lines like hasLoop.source.Play() read oddly. I'll rename it to existingLoop, which says what it is: the loop that already exists for this clip.

This is a local rename only. The null check, the isPlaying guard, the Play call and the early return stay exactly as they are, and the method signature and return type do not change, so no callers need touching. No new test is needed. Any existing test should still show that calling the method twice with the same clip returns the same loop and does not restart a source that is already playing.